When a verse is opened in a different chapter, the bold highlight never shows up. It works only when the verse is in the chapter already on screen. When a highlight does appear, the bold markup lands in the wrong place: it starts partway through the starting verse number and ends one character early. The highlight should show reliably after the page turns and wrap the intended verse span cleanly.

Right now the chapter-change path starts the PlayPageChangeTween coroutine and then immediately rewrites bibleTextLabel.text with HighlightVerse. The tween probably swaps in the new chapter's text partway through, so the highlight is applied to the old text and then overwritten. I want the highlight to run only after the tween finishes. So when the chapter changes and highlightVerseStart is 0 or more, I will start a wrapper coroutine that yields on PlayPageChangeTween, applies the highlight, and returns early. The same-chapter path keeps highlighting synchronously. I could add a callback parameter to PlayPageChangeTween instead, but yielding on it from a small coroutine avoids touching the tween code. Separately, the tween setup block never sets setUpTweens to true, so the valTweeners durations are probably configured again on every call. I will set the flag once the setup has run.

HighlightVerse has offset bugs. It inserts "[b]" at start_point - 1, which is one character before the end of the start number, so a two-digit number gets split. It inserts "[/b]" at end_point - 1. The opening tag should go at the index where strStart begins. The search for strEnd has to skip the three inserted characters, so it starts from start_point + 3. The closing tag then goes at end_point itself. A test should check that "[b]" comes right before the full start number and "[/b]" sits exactly at the found end index, including for multi-digit verses. It should also check that a cross-chapter navigation ends with the highlight present in the label.